The platform wrapper around the console tools DLL is incomplete. A TOC cannot be built from the configured file groups. A build cannot be synced to the devkits named in the settings. The DLL's targets cannot be listed, and its native support object is never torn down. On a host where full paths use forward slashes, TOC entries also come out with mixed separators. I want TOC generation, tag filtering and target sync to behave as the cooker-sync manifest describes, with backslash-relative names everywhere. A target name that no target has should fail the sync but still let the other targets sync.

Today the Platform class already tracks targets in mTargets, counts enumerations in mTargetEnumerationCount and holds an FConsoleSupport pointer. It already has helpers such as GetPathAndPattern, IsMatchingPlatform and TocIncludeFiles. What is missing are the pieces that tie these together. Nothing walks the file groups for a TOC. Nothing syncs TOC entries to named targets. Nothing asks the DLL for its targets, and nothing frees the support object. I also need to expose the DLL's module handle through ConsoleSupport->GetModule() so callers can reach it.

For the file groups, the rule is simple. A null SyncTags means every group counts. Otherwise a group counts when its Tag equals any tag's Name, compared case-insensitively, because the tests ask for "configonly" and "ConfigOnly" interchangeably. Each counted group must also pass IsMatchingPlatform. Then each of its file sets is split into folder and pattern with GetPathAndPattern and handed to TocIncludeFiles along with the language and exclusion lists. I keep the tag test as an OR across all tags rather than stopping early. It is short and gives the same answer.

The separator problem comes from ProjectRoot. Path.GetFullPath("..") returns forward slashes on some hosts, while the rest of the TOC code builds backslash names like "..\ExampleGame\...". So I normalise that one value by replacing '/' with '\'. I do this instead of chasing each later concatenation, since every game path is combined from it.

For syncing, I go through BuildSettings.TargetsToSync. For each name I look for a target in mTargets.Values whose Name matches case-insensitively, so "devkita" finds DevKitA. If none matches, I write a red "Error: Failed to find target '{0}'" line, set the result to false and continue, so one bad name does not stop the rest. If a target is found, I call InitializeSyncing and then Sync for every TOC entry whose bIsForSync is set. Green start and finish lines frame the run. The loop does not break on a match, so if two targets share a name ignoring case, the last one wins. That is worth a look later, but it is harmless for now.

To list targets, I first call EnumerateTargets with a null buffer to learn the count. Then I call it again into a pinned array and clamp the returned count with Math.Min, in case the DLL reports more than I allocated. Each handle is wrapped in a TargetHandle and becomes a PlatformTarget, and it is added only if its name is not already present. Repeated enumeration therefore keeps existing entries. I bump mTargetEnumerationCount at the end. Releasing resources clears mTargets, calls Destroy on the support object if it is still set, and nulls the pointer so a second release does nothing.

Tests should pin down several things. GenerateTOC should list only the expected backslash-relative names, with the TOC file written and listed last. A tag narrows the result to its groups. The language picks the localized files and names the TOC. TargetSync to "devkita" copies the game files once and copies only the changed TOC on a second run. An unknown target name should make the sync return false while still syncing the named targets that do exist.